In the MaxiYatzy scoring class, every scoring method takes its list of dice under the parameter name "tarninigar". That is a misspelling of the Swedish word "tarningar" (dice), which the class already uses correctly in its comments and in the local name kopiaTarningar. The mismatch makes the code harder to read and search, and it looks careless to anyone reading the class. The parameter should be spelled correctly and the same way in all the point_ methods and the point dispatcher. Scoring behaviour must stay exactly as it is.

Every public method in MaxiYatzy takes a List<int> of dice. This includes point_Antal, the pair, two-pair and three-pair methods, the N-of-a-kind methods, the three straights, cabin, house, tower, yatzy, chance, and the string-keyed point dispatcher. All of them name that parameter "tarninigar". The comments say "tarningarna" and "tarningar", and the copies are called kopiaTarningar, so the parameter name is the only odd one out. It is a typo, not a different word.

I am only going to rename the parameter, in each signature and at every place it is used inside the bodies. In most methods the only use is the copy constructor for kopiaTarningar. point_Antal, point_LitenStege, point_StorStege and point_Chance also index the list directly and read Count in their loop bounds and in the "j == Count - 1" checks. The point dispatcher forwards the list to each helper in every case of the switch. I considered a broader cleanup, such as fixing the "öknande" comments or making the casing of locals like Femtal and FullStege consistent. I am leaving those alone so this change stays a pure spelling fix that can be checked at a glance.

Scope is worth thinking about. Parameter names in C# can be part of a method's public surface if any caller uses named arguments, for example point_Par(tarninigar: list). Such a call would stop compiling after the rename. I do not know whether other code in the project calls these methods with named arguments, so I still need to search for "tarninigar:" before I finish. A failed build would surface it anyway. Positional callers are not affected. Nothing here uses reflection on parameter names as far as these lines go, but I will keep that in mind for the search too.

I also have to make sure I catch every occurrence within the class. If I miss one, the old identifier becomes undefined and the build fails, so the compiler is a backstop. It is cleaner, though, to do a whole-word replace limited to this class. That avoids touching kopiaTarningar or the comments. Since "tarninigar" has no other meaning here, a whole-word replace is unambiguous. Renaming the parameter also creates no shadowing or clash with any local, because no local in these methods is named tarningar.

Behaviour must be identical. The loops keep the same bounds, `i < Count` and `j < Count`, and the early `return 0` in the straight checks fires at the same index. The sorted copies are built from the same list. The dispatcher maps the same ids ("ones" through "sixes", "pair", "twopair", "threepair", "3ofakind", "4ofakind", "5ofakind", "smallstraight", "largestraight", "fullstraight", "cabin", "house", "tower", "chance", "yatzy") to the same helpers. There are no edge cases beyond confirming that nothing else changed.

For testing, the rename itself needs no new assertions. The existing scoring tests, or a quick set of them if there are none, should pass unchanged: point_Antal counting and summing a face, point_LitenStege returning 15 and point_StorStege returning 20 for their straights and 0 otherwise, point_Chance summing all dice, and point dispatching each id correctly. Run before and after, these show that the change is purely cosmetic.